The stock code still lives under the old MisaZo namespaces and needs to move to NetShop throughout. PurchaseService also compares the state against PurchaseStateEnum.Examine in the branch commented "未审核" (unaudited). That name reads as the opposite of what the branch handles, so the comparison should use a clearly named unaudited state.

PurchaseService sits in MisaZo.Stock.Service and imports MisaZo.Stock.Common. The other service, controller and client files are moving to NetShop.* namespaces and NetShopEngine. Moving this file's namespace and using together keeps the service layer consistent. Callers that now import NetShop.Stock.Service can then find PurchaseService. Any stray fully qualified MisaZo references elsewhere in this file still need a look.

In the state handling, the else-if branch commented "未审核" reverts an audit: it records the undo person and time and leaves the earlier check fields as they were. The branch tests PurchaseStateEnum.Examine, which reads like "audited." I'm comparing against PurchaseStateEnum.Unaudited so the code says what the comment says. The enum in the common project probably has to gain or rename that member. Every other use of Examine, such as the purchase check UI, needs checking so nothing still refers to the old name. Its underlying value should stay the same, or stored state values would be read differently. A test should set the unaudited state and confirm this branch runs, writing the undo fields while leaving the check fields unchanged.